The file holding the interop hub's subscriber lists mixes too many concerns. It declares the lists for nearly every engine notification, including the three whose event data names the document it concerns. It also carries the hub's release logic. The document-scoped lists should sit in their own part of the class, and this file should keep only the general lists, the events no other part declares, and the engine requests. The hub also needs a subscriber list for the zoom-view-to-100% notification next to the zoom-to-fit one, so that notification can be raised to subscribers.

This part of the partial class `InteropService` declares a long region of private delegate fields, one per notification handler type. It also has a helper that invokes a handler when one is present, and a synchronized `Dispose`. That `Dispose` walks every instance field of `InteropService` by reflection, nulls any field whose type is assignable to `Delegate`, and then calls `GC.SuppressFinalize`. The summary comment says as much: the subscriber lists, the stray events, "its release", and the requests.

I want this file to describe one thing. Three of the lists belong to events whose data names a document: `packageSaveFailedSubscribers`, `recommendSpecificToolHandler` and `superResolutionPreviewResolutionChangedHandler`. They move into a new partial file whose summary says exactly that. The release logic also leaves this file, and the summary drops "its release". With `Dispose` gone from here, the `System.Reflection` import has no use and goes too. `MethodImpl` is still used by other members, so I check that before touching `System.Runtime.CompilerServices`. The hub presumably still has to be released, so `Dispose` probably belongs in another part of the class. I still need to look at where it lands and at whatever declares `IDisposable`, so the type keeps compiling and callers still release it.

I could have left the three fields here and only regrouped them with a region or comments. But the class is already split into partial files by theme, so a separate file fits that pattern better than another region in an already long list. Moving a field between partial files does not change the type. Reflection over `typeof(InteropService)` still sees all its fields, so a reflective release like the current one would still clear the moved lists and any new ones. If `Dispose` is rewritten to name fields one by one instead, that guarantee is lost, and I need to check that nothing is missed.

I am also adding a subscriber list of type `ZoomViewTo100NotificationHandler` beside `zoomViewToFitHandler`. Its name, `eizz`, is unclear and out of step with the `...Handler` naming around it. I keep it for now because whatever raises or subscribes to that notification in other parts probably refers to it by that name. I need to check where it is read and written before deciding whether to rename it. Since the field is a delegate, a reflection-based release will clear it like the rest.

A test should pin down the release behaviour. After subscribing to each of the moved events and to the new zoom-to-100 event, and then releasing the hub, none of those subscribers should be invoked. A second test should confirm that raising each of the three document-scoped notifications still reaches its subscribers once they live in the new file. Together these show the regrouping changed where the fields are declared, not how the hub behaves.